The arc-height test for drawn shapes mixes two things. It checks the segment-arc frame by sending an update command directly, then does the same for the circle-arc frame. The segment-arc behaviour is better checked through its edit panel, the way a user actually changes the arc. I want that coverage to live with the panel test, keeping the outline growth, the undo and the saved-data checks.

Today Arc_tops_rise_by_their_arc_height draws a FrameSA, builds a UIFrameSAParameter with ArcHeightMM going to 500, and sends it. It then asserts that the outline's maxima are near 1500, 1700 and that the top ArcBar reports 500. It undoes back to 1500, 1500 and checks that the saved CCData contains "SegmentArcFrame". After that it repeats the same steps for FrameCA. The panel test The_segment_arc_panel_raises_the_arc already drives the real ModiFrameSA input, but it only checks ArcHeightMM. It does not check the outline, undo or persistence. So I am moving those three checks onto the panel path and trimming the shape test to the circle-arc case, renamed to A_circle_arc_top_rises_by_its_arc_height.

To do that, the panel test has to reach the helpers in this class. MaxMM and Undone are private static, so I am making them internal. Saved is called from the panel test as well, so I need to make sure it is reachable too. The panel test will assert that the maxima are near 1500, 1700 after the edit. It will then call Undone(1500, 1500), which issues CommandType.Undo and checks that the top edge drops back. Finally it asserts that the saved data still names SegmentArcFrame. This confirms that a panel edit goes through the same undoable command path as a direct update, not around it. The circle-arc half stays unchanged.